Exporting the Audita abono report (menu item 10) fails once any destination occurrence is chosen in the filter. The printed report works with the same choices. Because of this, no CSV of the excuses is produced for a competence whose rows should be listed. The export should honour exactly the filter the printed report uses: company, competence, user, abonada period and the chosen destination occurrences. It should write one line per excused day, showing branch, planned schedule, punches, total, original and destination occurrence, and who excused it. Tests should cover both the printed and the exported paths.

The report screen builds a Crystal-style selection formula. When it prints, the formula goes to the report as is. When it exports, the same formula is reused as the WHERE of a SQL query. The export code turns it into sForm2 by stripping the braces around field names and, right now, the square brackets as well. That is fine for braces. For brackets it is wrong. With occurrence 518 chosen, the formula contains {CPA_AUDITA_ABONO.caaCodOcorrDest} IN [518], and stripping the brackets leaves "caaCodOcorrDest IN 518", which is not a valid IN clause. The export query then probably fails, and no file is written.

The list syntax in Crystal and in SQL differs only in the delimiters. So the smallest fix is to translate brackets into parentheses, giving IN (518), and to keep stripping the braces. I could instead rebuild the WHERE from the screen's fields, separately from the formula. That would duplicate the filter logic, and the printed and exported results could drift apart. Translating the one formula keeps a single source for the filter. A multi-item list such as [518, 519] already uses commas, so it becomes a valid (518, 519) too.

One edge case is bracket characters inside quoted values, such as a user name containing [ or ]. These were already mangled by the stripping. Now they would become parentheses instead, so the behaviour is no worse than before. The cdate('…') comparisons on caaDataAbonada also pass through this path. I still need to check how the later SQL handles them; nothing here changes that part.

The tests need a real excuse to exist. I will write one audit row through CtrPto.o77AuditaAbono.Salva, the way the timecard screen records it. It will be for the day person's absence on 03/11/2026: occurrence 6 turned into 518, 480 minutes shown as 08:00, and the current user and station. I will also create occurrences 518 and 519 so the screen's destination list has more than one entry, and only 518 gets ticked. The screen needs its period filled from the competence, so I call mskCompet_LostFocus after setting 202611, then set the user and tick the export box as required. Cleanup of the audit rows and occurrences goes in Finally blocks so a failure does not leave data behind. The export test also uses Cadastros(), probably for the branch and schedule data the export joins to; its cleanup commands run in the same Finally.

The printed test should pin the exact selection formula written to the log. That means company 0001, the IN [518], competence 202611, the user, and the dates 01/11/2026 to 30/11/2026 derived from the competence. If the formula shape changes, the export translation must be revisited.

The export test should find a single Abonos_202611_*.csv in the temp directory written after the run started. If none exists, it reports the program's messages. It then asserts the whole file: the title line, the header, and the single data row. That row carries the branch, matrícula 17001, the date, the planned schedule 08:00 12:00 13:00 17:00, empty punches, 08:00, "6 Falta", "518 Abono 518" and the user. This proves that the IN clause now works and that the excuse to the chosen occurrence is exported.